When a capital work or one of its tasks has a location on the device, that location is not carried up to the server during sync and may not survive locally afterwards. The place should reach the server with the record and stay on the device.

The pending-change queries for CapitalWork and CapitalWorkTask are plain "select *" where LastSync is null or Modified > LastSync. The callbacks that consume those rows are written for a row carrying well-known text (capitalWorkWithWkt, capitalWorkTaskWithWkt), but nothing in the query produces a WKT column. Location is probably a stored geometry that does not serialise usefully as-is, so the upload likely sends no usable location, and the write-back may then clear it locally. I add AsText(Location) as LocationWkt to both queries so the text form travels with each row. Converting in SQL avoids decoding the geometry in C#. I still need to check that the row types expose a LocationWkt property that the upload actually uses.

A null Location should just give a null LocationWkt, so rows without a place still sync as before. The test sets both records' Location from an AssetLocation row on the device, runs sync, and then, along with its other asserts, checks three things: the server task and capital work have a non-null Location, and the local capital work still has one.